A new game cannot yet play out the crew-relations loop. The external crew list has no usable row to click, the emergent supply-crate decision does not touch crew relations, and the console's `event` command cannot find events by name. The last-ditch event that should follow when relations collapse does not exist, and relations probably do not start at their base value. The result is that a scripted player cannot make a decision that costs relations and then see the last-ditch event queued with its demands. The world data needs to support this whole path from the first frame.

This file assembles the scene's world data as a chain of setup steps: Tutorials, Threat, Events and the others, then SavableManagers(scene) and finally WorldSceneData.After(scene). None of these steps supplies what crew relations and the crew list need. There is no row prefab for the external crew listing. The first emergent event's decision has no relations outcome. The EventTriggerManager has no last-ditch event and no event manager listing events by name. CrewRelationsManager's current value is probably left at whatever it defaults to until the first tick. The scripted run I want to support goes: open a new game, open the console, trigger `supplycrateevent`, click the crew tag, take decision 0. After that, relations should drop by 50 and a LastDitchEvent should be active or queued.

I am adding one more step, Issue18Data, after Events() and before SavableManagers(scene). The order matters. The step reads triggers.allEmergentEvents[0], so Events() must already have filled that list. The savable managers should then see the finished state.

For the crew list I take the CrewListRow view prefab as an InventoryItem. I size its textItems, imagesItems, textItemsTMP and buttons arrays with Wiring.Sized, so the inventory code can index into them without null slots. The one button is named AssignCrewRow, because scripted input finds buttons by GameObject name. The ExternalCrewListingInventory sits in a non-public field of MenuControllerClickableObject, so I fetch it with GameAssets.GetField and point its inventoryBase.specificInventoryObject at the row.

The relations cost is a CrewRelationsOutcome with crewRelationsAmount set to -50, appended to the first emergent event's first decision. I add it there instead of creating a separate event, because the supply-crate decision is what the test already drives. The LastDitchEvent gets an ID, a base name, single-time status, an activation message, an objective header, and intro and outro text keys. Its per-demand fields are private and follow a regular naming pattern, demand + "Task" and demand + "Text". So instead of writing nine nearly identical blocks, I loop over three parallel arrays: demand names, task types and resource types. Each task is made with ScriptableObject.CreateInstance from its type. Only ResourceStockpileTaskBase instances take a resource: low-quality food for food, then concrete, steel and quartz glass for the building materials. The zero entries for the other demands are never read, since those tasks are not stockpiles. The text key is built by capitalising the demand's first letter. I also set crewNumberThresold to 2 and store the event on the trigger manager's lastDitchEvent field. If the field names differ even slightly, SetField will fail, so they still need a careful check against the event class.

So that the console's `event` command can resolve names, I give the trigger manager an EventSCManager whose allEvents holds the supply-crate event and the last-ditch event. Finally, I set both currentCrewRelationValue and currentDisplayCrewRelationValue to baseCrewRelationValue. My understanding is that the base is 50, above the low threshold, which still needs confirming. Without this, the game might read the relations as low before the first tick, or the display would animate up from the wrong value.

The test should pin down several things. Before any event is open, decision 0 should leave the relations value unchanged. After the console trigger and the decision, an affector with baseAffectAmount -50 should exist, and the current value should be at or below 10. A LastDitchEvent should be among the active or queued events with three objective tasks, and its activation message body should contain "They demand:". No exceptions should be logged along the way.